Microphone capture stops producing encoded audio once the looping recording clip wraps around. The recorded file simply ends after one clip length, with no error shown. Recording should keep going for any duration, reading each frame from the right place in the clip. It also should not fail when no output file stream is open.

Right now Update reads Microphone.GetPosition as the write position and compares it against mLastIndex. It consumes whole frames of mMicrophoneFrameSize while the difference is at least that size. The clip loops, so after one pass the position falls back toward 0 while mLastIndex is still near the end. The difference goes negative and no frame is consumed again. mLastIndex is also handed straight to mClip.GetData as the offset, which only makes sense within one pass. I'm going to let mLastIndex count up forever as a virtual position. I add the wrapped base (mLastIndex minus mLastIndex % mClip.samples) to the reported position, and add one more mClip.samples if the result is still behind mLastIndex. Reads then use mLastIndex % mClip.samples. I'd rather do this than reset mLastIndex on wrap, because a frame that straddles the clip end still gets counted correctly. I still need to check whether GetData handles a read crossing the end. I also guard EncordOneFrame when mFileStream is null so capture works without a file. A test should run a tiny clip through several wraps and check that the frame count keeps rising.